When a level-up unlocks a new bike, the settlement shows that bike's window. Its button should take the player into the garage with that bike selected, ready to buy, rather than doing nothing. Players should be able to act on the unlock right away.

After a level-up, the settlement currently brings up the ShowBike window. As far as I can tell it only fills in the name, price and level from the config, and its button has no handler, so nothing leads on from it. GaragePanel.Start reads PlayerData.buyBike, and I'm fairly sure that flag already makes the garage select the bike being offered. My plan is for the window's button to hide the window, set buyBike, and then go through HUD.instance.settlement.OpenGarage. Reusing the settlement's existing path into the garage is better than loading the scene directly, because that path already handles the return journey.

The test I want rides level 2 and finishes with a settlement worth 1000 exp, which reaches level 2 and unlocks bike 2. It then hides the level-up panel, presses the ShowBike button, and steps one frame. After that it should check three things together: GaragePanel._curId is 2, buyBike has already been consumed and is back to false, and enterGarage is true.